The Lun25 configuration model sizes its arrays (zones, keyboard zones, zone SMS names, groups, outputs, output texts, wireless zones, sensors, sirens, wireless outputs, group schedules and group/keyboard passwords) with bare numbers scattered through the constructor and the repair code for older configurations. The same numbers also appear in the view model and in the Mod2 variant. Nothing ties them to the device's actual limits, so one count can change without the others and leave arrays of mismatched sizes. Each count should be defined once, next to the configuration it belongs to, and used everywhere that sizes those arrays.

Right now the model allocates everything with literals. `InitializedIsNewZonesFlag` creates 18 `IsNewZone` entries. The initializer creates 18 `Zones`, 47 `ZoneSms`, 2 keyboard zones, groups and outputs, 30 wireless zones, along with `WLSSensorConf`, `WirelessZoneRetranslatorId` and `crowWrlsSensors` at the same size, and 16 wireless sirens and wireless outputs. The null-repair branches for `crowWrlsSensors`, `WirelessSirenLedGroup` and `WrlsOuts` repeat 30 and 16. Several unrelated things happen to share the value 2, and the view model repeats the same literals in its own null checks. Nothing in the code says which 2 means groups and which means outputs. That is the real problem: a change to one hardware limit can't be made safely by searching for a number.

I'll use named count constants on `Lun25Configuration`: `ZonesCountConst`, `ZoneSmsCountConst`, `KeyboardZonesCountConst`, `GroupsCountConst`, `OutsCountConst`, `WirelessZonesCountConst`, `WirelessSirensCountConst` and `WirelessOutsCountConst`. The password arrays get `AdditionalLun25Configuration.GroupsCountConst`. Putting the constants on the configuration types is better than adding a separate constants class in the model, because the view model and any marshalling code already refer to those types. It is also likely the sizes have to match the struct layout sent to the panel, so the constants have to equal today's literals exactly. This is a naming refactor, and the serialized size must not move. The Mod2 model and view model get the same treatment with `Lun25m2Configuration`, whose values differ (for example 22 zones), so each family keeps its own constants.

I'm grouping arrays by meaning, not by value. `WLSSensorConf`, the wireless zone retranslator IDs and `crowWrlsSensors` are all per wireless zone, so they use the wireless-zone count. The siren retranslator IDs and `WirelessSirenLedGroup` use the siren count. `WrlsOuts` uses its own wireless-output count even though it is also 16. I'm leaving other fixed arrays literal for now: `LindGroups`, `TanDevice`, `PanelId`, `GprsUpdates`, `GsmSockets`, the SIM sockets, the SMS sub-arrays, `WirelessSirens.wid` and the 7-day schedule arrays. They aren't part of this set of counts. `KeyboardPass` being sized by the groups count instead of a keyboard count looks deliberate, since the two had the same size before, but it is worth confirming.

There is one edge case. `GroupSchedule` has an explicit initializer with two elements. Once its size is a constant, the compiler requires the element count to match the constant. That is useful, because a future change to the group count will break the build there instead of silently misbehaving. Some loops still use literal bounds: the password loop runs `index < 2`, and the `WrlsOuts` text loops run `i < 16`. They still need a look, because they will fail or stop short if the counts ever diverge from those numbers.

Outside this file, the view model's null-repair code in both families has to use the same constants. Otherwise a configuration repaired there could end up with a different length than one built by the model. Any serializer or struct definition that declares these sizes separately also needs checking to make sure it agrees.

A test should build a fresh model and check that every affected array's length equals its constant. It should also check that a configuration with null `crowWrlsSensors`, `WirelessSirenLedGroup` or `WrlsOuts` is repaired to those lengths. Finally it should confirm that the marshalled size of the configuration is the same as before, which shows the constants match the old literals.